Several identifiers across the fighting game's scripts are misspelled: the hand's hit-effect spawn point, the local that holds the hit particle, the praise-text and floating-text helpers, the boss prefab array, the red life bar, and two reward-related GameManager methods that tests call by name. The typos make the code harder to search and read, and they leak into the inspector and into test strings. I want them spelled correctly everywhere they are referenced. Gameplay must stay the same: hit effects still appear at the hand and still last one second, and the fight tests keep passing.

In FightPlayerController, the four uppercut handlers (UpperCut_L and MidUpperCut_R among them, plus their hand counterparts) check PlayerState. Each then instantiates GameManager.myScript.mg_PlayerHitFX at the position of the hand's Player_CollisionHandler.mg_EmmisionPos. Next it sets that handler's col to the current AI character's child collider, calls ApplyHit, and destroys the effect after 1.0 s. The local holding the effect is named _HitPartickle. Both that name and the field are misspellings. The field is public on Player_CollisionHandler, so the typo spreads to every caller and to the inspector label.

The cause is plain spelling drift. Since one wrong name is already public, I want to fix the whole family together rather than piecemeal. That means mg_EmmisionPos becomes mg_EmissionPos, and Show_ApprciationText becomes Show_AppreciationText. The Text_Up helpers Instantaite_Text, Instantaite_Text2 and Instantaite_Text3 each lose their typo, and so does the doc comment that mentions the second one. On top of that, mg_BossPrafabs in AIPrefab_Handler and its uses in AIChar_Generator, PlayerLifeBerRed in GameManager, and the GameManager methods that FightTests invokes as "DoubleRewardSucces" and "RajectedVideoLife" all get fixed. In this file the work is mechanical: the local and both hands' field accesses, in all four handlers.

I could keep the old names and add correctly spelled aliases, or mark the old ones obsolete. That leaves two names for one thing, which is the confusion I'm trying to remove. Every caller I know of sits in this project, so a straight rename is cleaner. While I'm editing the Instantiate calls in Player_CollisionHandler and Text_Up, I'll drop the trailing "as GameObject". The original arguments are GameObjects, so the generic Instantiate already returns GameObject and the cast does nothing. The explicit (GameObject) casts in this file are equally harmless, and I'll leave them alone to keep the change focused on spelling.

The real risk is anything that references these names without the compiler checking. First, mg_EmissionPos, mg_BossPrefabs and PlayerLifeBarRed are public serialized fields. Renaming them can drop the references assigned in scenes and prefabs unless those assets are updated or the old serialized name is carried over. I need to check every object that has Player_CollisionHandler, AIPrefab_Handler or GameManager on it. If mg_EmissionPos ends up null, the hit-effect spawn throws before ApplyHit runs, so the hit would never land. Second, methods can be invoked by string. FightTests calls "GameManager.DoubleRewardSuccess" and "GameManager.RejectedVideoLife", so those strings must match the renamed methods. Animation events, Invoke, SendMessage or UI button bindings might also name Show_AppreciationText, the Text_Up helpers or the uppercut handlers, and that still needs a look.

Other callers of the renamed Text_Up methods probably exist beyond the combo counter in Player_CollisionHandler. A project-wide search for each old spelling, covering code and serialized assets, is the way to be sure nothing is left behind. Invoke("CheckHitFalse", 2f) names a method that isn't being renamed, so it stays as is.

For verification, the project has to compile. The existing FightTests scenario should still reach GamePlay and then LevelFail through the two renamed GameManager calls. A test should also land an uppercut from each hand. It should confirm that a hit effect spawns at that hand's emission point, ApplyHit runs against the current AI collider, and the effect is gone after about one second. Another test should run a Survival or TimerAttack spawn cycle up to mi_BossCharIndex to confirm a boss still comes out of mg_BossPrefabs.